Several problems on this form need fixing. Edge 117, 118 and 119 have their own driver, yet the form shows the update prompt and closes for them. Edge 122 and later are let through with only the fallback driver. Clicking the Excel load buttons while a load is still running throws an error. Turning PDF output off before any PDF run tries to switch the default printer to an empty name. The form should open only when the Edge version has a matching driver, ignore repeat load clicks, and restore the printer only when there is one to restore.

Today the Edge version string goes through branches for 117 to 121, and each sets `eddriver_path` to its own driver. Any other version keeps the fallback `msedgedriver_108.exe`. The check that follows is a separate prefix test, `StartsWith("12")`. It disagrees with those branches in both directions. 117 to 119 get a proper driver but fail the prefix test, so they reach the else branch and close the form. 122 and later pass the test while still holding the fallback name. Adding more prefixes would leave two lists to keep in sync. I would rather let the form continue exactly when `eddriver_path` is no longer the fallback, so the branches above are the only source of truth. Any unmatched version, older or newer, then gets the update prompt.

The load handlers clear `dt`, detach the grid and call `backgroundWorker1.RunWorkerAsync()`. That call throws if the worker is still busy. I'll return early while `IsBusy` is true, and do it before clearing, so a running load keeps its table and grid binding. `btnLoadExcelAgain_Click` needs the same guard.

For the printer, the else path calls `ChangeDefaultPrinter(mPreviousPrinterName)` even though the name stays empty until a PDF run saves it. I'll restore only when PDF output is off and a saved name exists.

The other form probably has the same version check and needs the same fix. A test should set the registry version to a 117–119 value such as 118.0.2088.46 and open both screens. It should assert that each form stays visible, that `eddriver_path` is `msedgedriver_118.exe`, and that no message box appears. Ideally another case covers 122 and checks that the prompt appears.